The PFD page names scripts, stylesheets and other files through src and href attributes, and some of them may not actually be served, which probably breaks the page silently. Every file the page references, including the flot curvedLines plugin, should load successfully so the PFD displays correctly.

The home and error page tests check that the license page links to /PFD/Index/PFD and /PFD/Index/MFD. Nothing checks that the PFD page can load the files it points to. A missing script such as /js/flot421/curvedLines.js only shows up as a broken chart in the browser, and a test that only asserts on text would never notice. So I want a test that fetches the page, collects every root-relative src or href value, and requests each one, expecting HttpStatusCode.OK. I will pass the path as the assertion message so a failure names the missing file.

I match only values that start with "/". Relative and external references would need resolving or a network call, so I leave them out. I also assert that curvedLines.js is among the paths found. That way the test fails if the page stops naming it, not just if it names it and the file is missing. The new test needs System.Net and Regex imports. Whatever static files or layout lines are missing still have to be fixed so that every request succeeds.